The device wipe flow handles failure badly in several places. When the wipe reports error -37 (DFB), the user gets no alert at all; only -35 and the SFB state get one. If a step throws, the exception is swallowed and the wipe is left hanging instead of being marked failed. After a cancel, completion handling can throw on a handle that is already released. A failed reconnect at the end is still treated as success. Wipes should end cleanly and visibly, and failures should be reported as failures.

The error callback picks an alert only for -35, which maps to the unkeep-passcode alert, and for state.SFB, which maps to the Find My iPhone alert. Any other nonzero code leaves the alert null, so a DFB failure (-37) is silent. I'll add a -37 branch that uses the backup-encrypt alert, placed before the SFB check so the order stays -35, -37, then SFB. Two catch blocks are empty, one inside the background lambda and one in the later step method. Exceptions there leave the operation looking as if it is still running. Calling FailWipe() in both puts the wipe into the normal failure path. I'm reusing that path instead of adding new error plumbing.

Cancellation is the next problem. Both the completion handler and the progress path use wipeAsyncBatch without a null check. The existing comment even admits that a prior cancel can release the handle, which makes the AB() call throw. A plain null guard before each use fixes this. I'm keeping the existing order of clearing the field and then returning on m_IsCanceled.

OnReconnectWipeCompleted ignores e.Result entirely and goes straight into the m_IsRunning success handling. I'll return early if m_IsCanceled is set. For any result other than IHK.OK, I'll show kWipeStatus_Failed at 100 for the current m_Phase, call FailWipe(), and return. I should probably confirm that FailWipe is safe to call from each of these contexts, since some run off the main thread.

Tests should cover these cases:
- error -37 produces the backup-encrypt alert;
- an exception in either step calls FailWipe;
- a cancel followed by completion with a null wipeAsyncBatch does not throw;
- a non-OK reconnect result reports failure instead of success;
- a reconnect completion after a cancel does nothing.